Several local variables in the Entity class have names that say nothing, such as pA, pA2 and component. This makes the movement and sprite-name code harder to read than it should be. They should be renamed to say what they hold, with behaviour left exactly as it is.

In setMovementTemp, the current code reads the local position, adds pX and pY into locals called pA and pA2, and writes a new Vector3 that keeps z. Nothing in those names says they are the new x and y. The sprite-name property has the same problem: its getter and setter each fetch a tk2dSprite into a local called component, which hides that it is the sprite. I am renaming these locals to newX, newY and sprite. That matches the wider cleanup, where names like num, obj, i and jj become bulletCount, loadedScore, waypointCount and triggersSinceFireAll.

These are method-local names, so no public signature, field or serialized data changes. I am not adding a null check on GetComponent or restructuring anything, so the rename stays purely mechanical. Existing behaviour tests need no changes. At most, a check that setMovementTemp offsets x and y and leaves z unchanged still passes.